The ticket view rebuild compares the database type against EDBDriverType member names that the driver enum no longer uses, so it no longer matches the current declarations. It should test for Access and SQL Server under the current names so the old view is dropped correctly before being recreated.

Before building the view from GetTicketsViewTableName, the ticket code drops any existing one. For Access it issues DROP TABLE, and for SQL Server it issues DROP VIEW. The result of the drop is not checked, so a view that does not exist yet does not block the CREATE VIEW that follows. The trouble is the comparison: it uses EDBDriverType.dbAccess and dbSQLServer, which are not the names now used for those database types. The price group and contract customer code have the same drop logic, and there the checks are moving to EDDriverADOAccess and EDBSQLServer. Other enums, such as ESortDirection and EErrorLevel, are also being renamed across the project.

The fix is to change the two enum references and leave the branch structure and the SQL text as they are. Adding a third branch, or making SQL Server the default, would change behaviour for any other driver. Under the current code such a driver drops nothing and goes straight to CREATE VIEW, and that should stay true. The first drop on a fresh database is still expected to fail without stopping anything. I probably need to search for other uses of the old member names. A test should check that Access issues DROP TABLE, that SQL Server issues DROP VIEW, and that the view is recreated in both cases.